Some alarm settings show a blank or cause an error in the alarm-range column. The default values in Initvalue_HPM6 include 1537, which has range code 6 in its high byte. The range name tables cover only codes 0 to 3: "From Safety On", "From Crank", "Always" and "Never". Every range code the defaults use should show a readable label in all three languages, so the defaults display correctly.

The alarm word puts the action in the low byte and the range in the high byte. ActionAlarmRange_C, ActionAlarmRange_TW and ActionAlarmRange_E each hold four names, for codes 0 to 3. The initial values in Initvalue_HPM6 include 1537, which is range 6 with action 1. When the display indexes the range table with 6, it is past the end. That probably gives a blank entry or an out-of-range error, depending on how the lookup through the language helper guards the index. I don't know what ranges 4 to 6 mean in the device. So I won't invent meanings for them. I'll extend each table with numbered labels, "Range 4" to "Range 6", and translate them as 范围/範圍 in the Chinese tables. A doc comment will say why the extra entries exist.

The other option is to clamp or hide out-of-range codes at the display. But then the value the device actually stores would disappear from view, and writing the setting back could change it. Extending the tables keeps the value round-trippable.

The three arrays must stay the same length. A test should check that every high byte used in the initial values indexes a label in all three languages. Any combo box built from these arrays will now list seven choices, and that still needs a look.